The spaceship spawns slightly more often than its configured percentage. A setting of 10 gives 11 winning rolls out of 100, and a setting of 0 still lets a ship appear. The stage board and the infinite board should both spawn with exactly the configured chance, so 0 means never and 100 means always. Separately, invader cells should get their stage property before their hitable type is set.

On the stage board, the spawn check rolls `Random.Range(0, 100)`, which yields 0 to 99. It bails out only when the roll is greater than `SpaceShip_Create_Percentage`, so any roll at or below the setting passes. That is percentage + 1 winning values. At a setting of 0 a roll of 0 still spawns a ship, about 1 in 100. The infinite board has the same `stagePercentage > percentage` comparison, so both need to change together. Otherwise the two modes disagree. I'm switching both to `>=`, so only rolls strictly below the setting pass. This keeps the integer roll and the existing `isSpaceShipCreate` guard, rather than changing the roll range and the configured values. With the new check, 0 never spawns and 100 always spawns, because the largest roll is 99. The comments that describe the odds need updating to say "below" and 10 out of 100.

While in the invader creation path, I'm moving `SetProperty(stageProperty)` ahead of `SetHitableType`. `SetHitableType` probably reads or gets overwritten by the property, and that still needs a look in `CellInvader`. A test should check, with a fixed percentage, that exactly that many of the 100 possible rolls allow a spawn. It should cover 0 and 100 on both boards.